The weapon tests mostly check effects by skipping the gameplay: they spawn a grenade or an explosion by hand, call disarm directly on an AI rider, and always act as player one. So they miss bugs that real input and split screen would show. Dropping the selected pipe bomb leaves its fuse logic running and the rear-view mirror on. Nothing checks the melee trail's position, a split-screen player's auto-aim, or a pickup of a weapon already held. I want these behaviours covered through real pad and keyboard input, so regressions in actual play get caught.

Right now several weapon tests build the situation directly. The grenade test instantiates the launcher's projectile next to a racer. The radius test instantiates the pipe bomb's explosion object and calls SetAssociatedWeapon on it. The disarm test calls Disarmed on Racer1's selection script. Fire and LineOfFire are hard-wired to PlayerIndex.One and Play.Player(). None of this proves that a pad press reaches the weapon, or that a second player's camera and crosshair work. I want each behaviour to start from input the way a player would cause it.

The bug is in FuseDroppableExpendableCombatScript. When the selected bomb is dropped from the inventory, its Update keeps reading attack presses as if it were still selected, and the mirror it asked for stays on. My fix is a guard at the top of Update. If the selection script's current weapon is no longer this Weapon, the script turns the rear-view mirror off, disables itself and returns. I considered clearing this in the drop path of the selection script instead. But the combat script is the one that asked for the mirror, so letting it notice it is no longer selected is the smaller change and stays local to it.

For the tests, I make LineOfFire take the shooter, and give Fire a pad and a button. Then player 2, d-pad selections and X for bombs all use one helper. SecondPlayerStopped mirrors Stopped for a two-player split screen, with player 2 riding the second lane through the pistol and grenade launcher pickups. The grenade test then fires the launcher for real, and keeps a racer 3 m beside the grenade while it flies until it is gone. The radius check moves into the sticky bomb test, with Racer2 placed 7.5 m off, whose bike's side is 7.1 m away, beyond the 6 m radius. That test also holds a second lit bomb until it goes off, to check the camera shakes more when nearer. A small Shaken component records the largest camera offset between OnPreRender and OnPostRender, since the shake script restores the position after the render. The disarm test moves to the melee tests, where a deflect causes it with a seeded random.

The trail test becomes a shared check that also pins the newest section to within 0.2 m of the trail object. It also checks that the last section is no older than 0.2 s plus a physics step, because sections are laid at fixed steps. It then switches to the Uzi, where there should be no trail and no leftover sections. Then it runs in level 2 with the sword's low swing at Racer1, which should leave the "Cut" material.

The print helpers need updating too. Auto-aim for a split-screen player must measure distance from the middle of that camera's pixelRect, not the full screen, so WeaponState.AimAssist takes the camera. WeaponState gets a trail description. CombatState reports the selected weapon from the inventory slot, which is the prefab.

The new tests should pin down several things. Dropping the selected bomb throws no exception and leaves "holding nothing; combat melee; mirror off". X then lights no fuse, and the nail bat's swing still starts. Player 3's duplicate sticky bomb pickup is refused, which leaves Sticky Bomb and Uzi in the slots. Player 2's pistol shot, 0.4 m off Racer1 at 8 m, still hurts him.